The print job coordinator no longer builds against the reworked core printing and licensing types. The diagnostic output kind is now the TEST / VOID kind, licence statuses carry a user-facing message, and print job results separate a submission time, a technical error type and a user message. The coordinator needs to use these shapes and keep today's behaviour: it still reports denied, submitted and failed outcomes correctly, and no print exception reaches the caller.

Today SubmitAsync decides a LicenseStatus in three ways. Diagnostic output gets NotRequired, a missing licence service gets InvalidSignature with a message, and otherwise it asks the service. If PrintAuthorizationPolicy.CanSubmit refuses, it returns AuthorizationRequired with DenialReason and Message. Otherwise it submits the document. It returns Submitted with SubmittedAtUtc, or on any exception Failed with the exception's type name in DenialReason. Those member names are gone. PrintOutputKind now has Production and DiagnosticTestVoid. LicenseStatus takes a second positional argument and a UserMessage. PrintJobResult appears to take State, SubmittedAt, TechnicalErrorType and UserMessage in that order.

I am mapping old fields onto new ones by meaning. A denial reason or exception type name is technical, so it goes into TechnicalErrorType. The explanatory text from PrintAuthorizationPolicy.DenialMessage goes into UserMessage. I pass null for the slots that don't apply, such as SubmittedAt on failure and the second LicenseStatus argument. I also give the diagnostic NotRequired status a short user message instead of leaving it empty. I mix named and positional arguments where named ones make the mapping clearer. A named argument that is followed by a positional one has to sit in its own position, or the call won't compile.

PrintAuthorizationPolicy probably needs the same rename from Diagnostic to DiagnosticTestVoid, and so does any other caller; I still need to look. Tests should pin down several results: the denial result has the state name as TechnicalErrorType and the policy message as UserMessage; a missing service is refused for Production; a thrown exception becomes Failed with the full type name and no SubmittedAt; and a successful submission has a SubmittedAt and no error.